The finalize block in RestaurantOrderPage, where a paid sale gets stamped with user, workstation and date, has stray doubled blank lines. They make the block look split up and harder to scan. I'd like the spacing made consistent with the rest of the file, with no change in behaviour.

The block copies PrintInvoiceCopy and InvoiceCopyCount into finalizeOptions. Then, only when options.Action includes FinalizeAction.ForcePayment and the sale has details, it sets the sale to OperationState.Warning if CanUseLocationInOperation fails with a reason. After that it assigns LoggedUserId (the impersonated user if set, otherwise the logged-in user) and WorkstationId. There is an extra empty line before the explanatory comment and another after the warning check. These double gaps break the visual link between the comment, the condition and the stamping it explains.

I'll reduce each gap to a single blank line and leave every statement and condition as it is. I won't touch the logic, even though the discarded localizedMessage might invite a cleanup, because this is meant to be a whitespace-only edit. Nothing new needs testing. The build should succeed and the existing finalize tests should pass without changes.